The note-mode tests do not check two things. First, the normal-mode test confirms that keys are committed and the match ends, but not that the player's own score reaches 3 once the commits are processed. Second, nothing covers a LoveBeat round where the player presses no keys. That round must still be committed, every key must be marked as a miss, and the combo must not grow.

The existing normal-mode test starts a match and captures the commit request. It checks the option keys and the per-key accuracy flags: the third key is Space plus Perfect and the fourth is Miss. It then pumps until the match-end notification arrives. It never looks at the client's own score, so a break in score accounting would pass unnoticed. I'll pump until the `myScore` of the `NormalModeControl` behind `GamePlayManager.instance.modeControl` equals 3. I pump rather than assert directly because the score probably updates asynchronously with the server frames.

For LoveBeat I want a new test that reuses `DanceMatchTests.StartMatch` with `PlayType.LoveBeat` and song 12001, using `LoveBeatManager.instance.UIName` and an "idler" player that never presses anything. It then takes the first commit through `DanceMatchTests.Commit`. The test should fix four things: the commit still happens, it holds 4 keys, each key's accuracy bits masked with `enmKeyInfo_AccuracyMask` equal `enmKeyInfo_Miss`, and `LoveBeatManager.instance.Combo` stays 0. Masking matters because other flags, like the Space flag, may share the same field. The count of 4 is my expectation for this chart. I should confirm it against the song data.